Resource paths for prefabs and static data are hard-coded as string literals across the builders and services. A renamed or moved asset means hunting through many files, and a typo only shows up at runtime. All of these paths should be defined in one shared place.

Right now AudioBuilder.Build passes the literal "Audio/BackgroundAudio" to _factory.Create. The HUD, main menu, UI root and player builders, the shop service, and the static data service's Resources.Load and LoadAll calls, all embed their own literals in the same way. Nothing checks these strings at compile time. If a path is wrong, the factory probably fails at instantiation, and Resources.Load returns null, as the existing comment there says. The literals can also drift apart when folders in Resources are reorganised.

I'll put named constants in a static AssetPaths class in Assets.Scripts.Data and reference it everywhere, including the audio path as MUSIC. This is simpler than moving paths into ScriptableObject config, and the static data service would need that config loaded before it could read anything, so it can't depend on it. Each file needs a using for Assets.Scripts.Data. Every constant must keep exactly the old string value, or the assets fail to load. A test should check that each path resolves through Resources.Load or LoadAll.